The laser scan result exposes its scanned points through a property and a data class whose names misspell "Measurement" as "Mesaurement". Please correct the spelling everywhere it appears so the public API reads correctly and callers can find it by the expected name.

The scan result class holds `AreaLoss`, `Ovality`, `ScanImage` and a read-only list named `MesaurementData` of `ParallelLaserMesaurementData` items. Each item is one scanned point: a radius in mm at an angle in degrees, plus an int time in ms since the scan started. The typo sits in the public type name, its constructor and the list property. Anyone who searches for "Measurement" misses them, and the typo spreads to every caller.

I'll rename both to `MeasurementData` and `ParallelLaserMeasurementData` as a plain rename. The constructor signature, the int time and the list initializer stay as they are. I'm not adding an obsolete alias, since the change is meant to be a clean rename. That means every call site has to be updated in the same step, including the ValvaRia special module that fills the list with a truncating `(int)` cast on time. Other callers probably exist and need a project-wide search, including any reflection, serialization or binding that refers to the names as strings. The build will catch the compiled references. A test only needs to check that adding a point through the renamed constructor keeps its radius, angle and time in the list.